Tidy GetExternalProvidersAsync in the security provider. It stores the provider query in a local variable that is used once and then returned on a separate line. Return the query directly so the method reads more cleanly, with no change in which providers come back or how they are shaped.

Right now GetExternalProvidersAsync awaits _authenticationSchemeProvider.GetAllSchemesAsync(). It keeps only the schemes whose DisplayName is not null or whitespace and projects each one into a Core.Security.ExternalLoginProviderInfo carrying Name and DisplayName. It assigns that sequence to a local called result and then returns result. The local adds nothing: nothing reads it between the assignment and the return. I will return the expression directly, which is a purely cosmetic refactor.

Behavior stays identical. The projection is still a lazy LINQ Select, the same as before, so callers get the same deferred sequence with the same filter and fields. I am not adding a ToList or changing the return type, because that would alter when enumeration happens, and that would be a separate decision. Callers need no changes. If there is an existing test, it should still show that schemes with a blank or whitespace DisplayName are excluded and that Name and DisplayName are copied through unchanged.